The level 11 battle tests do not play the game. They zero the gauges and attack counters through private fields, feed counts straight into TileGameManager.IncreaseItemCount, and call a private check by reflection. They can pass while real swaps behave differently, and they break whenever those private names change. The counting and damage rules (10 for every full 7, and strong blows at 21 worth 45 for the princess and 40 for the witch) should be checked by swapping tiles on the board. The revive cases should bring the princess to zero through the witch's own swaps, on a level 11 layout from the test levels where she has 40 blood.

Right now the level 11 tests drive the battle by hand. ResetCounts sets princessCollectionCount and witchCollectionCount to zero and uses reflection to clear _princessAttackTimes and _witchAttackTimes. Settle calls IncreaseItemCount with TileFire for the princess and TileSun for the witch, then invokes CheckPrincessAndWitchCollection through BindingFlags.NonPublic. Level 4 is already played by swaps through BestSwap, so only the level 11 tests skip the real path of board clears and settling moves. Because of that, the revive tests and the damage test depend on private member names, and they could miss a fault in how a real cascade feeds the gauges.

I want every level 11 test to go through moves on the board. BestSwap already scores swaps by how many tiles they line up and weights the first three Colours by ten. A witch flag can flip that weighting, so one helper can favour either side's colours. After a move the characters play out attacks and hits, so a Settled helper runs the move, waits four seconds, then polls show for up to eight more seconds until the states read "princess EmptyState, enemy EmptyState". PlayForTheWitchUntil repeats the witch's best swap, at most 15 times, until a given text such as FailureReasonPanel or SureUsePanel appears in show.

The exact-count assertions have to go, since real swaps give whatever the board gives. I can still read the numbers. Count takes the text after the last occurrence of a label up to the next '/' or space, which covers "enemy blood 90/100" and the anger values. The damage test then swaps up to 24 times: princess colours for the first 12, the witch's after that. It stops early once either blood reaches zero. A side's anger dropping below its previous value means 21 were used up in a strong blow, so I count those per side. While the enemy is alive, enemy blood should equal 100 − 45 × strong − 10 × (anger / 7), and princess blood the same with 40. The formula assumes the anger shown carries the sevens not yet spent after a strong blow. That matches the old assertion that 28 left the gauge at 7. At the end I require that both sides struck and that at least one strong blow happened, so a board that never lets one side reach 7 fails instead of passing with nothing checked. Two cases can break the drop heuristic: a single move that both empties and refills the gauge, and two strong blows inside one settle. I accept that risk, since swaps are settled one by one.

To finish the princess within a reasonable number of witch swaps, the revive tests open level 11 from the test levels, where she has 40 blood. Open gains a testLevels parameter that goes through to GameSession. The assertions change from 0/100 and 30/100 to 0/40 and "30/40 ". The trailing space stops a longer number from matching. The moves label after a revive can no longer be fixed at 35, because real swaps have spent moves. I read it before clicking _yesButton and expect it to rise by exactly five.

Playing real swaps means pooled tiles get reused for real. A tile greyed by an evil eye probably has to free its container's isObstacle flag when it is reset, or a later cell could stay blocked. That fix is handled in the tile state reset.

The test names change to match what they now cover. The separate witch-casting test folds into the both-sides damage test. The exact "witch casts only when the princess does not strike" ordering is no longer pinned, because a board's cascades cannot be made to produce both sevens at once.